The host's scene dump lists the scene, active labels with their text, and clickable objects, but not sprites. The new main menu shows new-item signs, locks and marks only as sprites, so they cannot be seen or checked in the dump. Active sprites should be listed with their sprite names.

Show walks the active objects under the prefix. For each one it writes a line with the path and the quoted text if the object has a UILabel, and it collects the path with its kind if Answers reports that the object responds to clicks. A UISprite is never mentioned. The new menu, built through the host's Build helpers, hangs state onto sprites such as the tab buttons' Sprite_NewSign and the audio button's Sprite_Close. Inactive objects are already left out, so a hidden sign would stay out of the dump and would read as absent.

I add a second check beside the label check that writes the path, then the word "sprite", then the quoted spriteName. The word marks the line as a sprite, so it cannot be taken for label text. If one object carries both components it gets two lines, which is acceptable. The doc comment needs the same update. A test should confirm that an active sign shows up with its name and an inactive one does not.